Background saves of portals and app settings serialize the live objects on a worker thread. If the user edits a portal or a setting while a save is running, the file can come out torn or the serializer can fail. Each save should write a consistent point-in-time copy.

Right now the save loop takes its snapshot on the UI thread through Dispatcher.Invoke. For portals that is PortalService.Instance.Portals.Select(p => p.ThisPortal).ToList(), which copies only the list. The ThisPortal objects inside it are still the live ones. For settings the snapshot is SettingsService.Instance.AppSettings itself. SavePortals and SaveAppSettings then walk these objects off the UI thread, while the UI can go on changing them. So the dispatcher hop protects nothing except the enumeration of the list.

My fix is to keep the hop and, inside it, run SerializerService.Instance.DeepCopy on what is being captured. The serializer walk then sees objects no other thread holds. Making the save run on the UI thread would avoid the race too, but it blocks the UI, and keeping the UI responsive is the reason the save runs on a worker. Locking every property setter would touch far more code. I still need to check that DeepCopy exists and copies every field that SavePortals and SaveAppSettings write. A test should change a portal during a save and confirm that the file matches the state at snapshot time.